The model code in the Sollavik.Models namespace mixes styles. Some places spell out full namespaces, such as System.Collections.Generic.Dictionary for the ColumnMapping property and Sollavik.Services.TextileCare for the care-symbol calls in the default Galroza field layout. Nearby code uses the short names for the same kinds of types. This makes the field definitions long and harder to scan. Please make these references use the short names, consistent with the rest of the models code. Nothing should change in behaviour: column mapping defaults, care-symbol image paths and field positions must stay exactly as they are.

Right now ColumnMapping is declared and initialised with the fully qualified System.Collections.Generic.Dictionary<string, string>. The method that builds the default field list calls Sollavik.Services.TextileCare.Ensure() before creating the list. It also passes Sollavik.Services.TextileCare.Wash30, IronLow and NoBleach into Img, and Img resolves the file with Sollavik.Services.TextileCare.PathOf. Yet the same method already returns new List<FieldSettings> unqualified. That strongly suggests System.Collections.Generic is already imported, so the long form is just noise. A sibling file in the same namespace has the same leftovers, where local List<string> variables are fully qualified. I want to shorten those too, so the models read uniformly.

The straightforward approach is to drop the qualifiers and rely on using directives. I am not adding aliases or wrapper helpers. For Dictionary this probably needs nothing new. For TextileCare I need to check the top of the file for a using of Sollavik.Services and add one if it is missing. I also need to make sure no type or member named TextileCare exists in Sollavik.Models or in an enclosing scope, because that would shadow the service class and break or redirect the calls. The call order must stay the same: Ensure still runs before the list is built, because Img goes through PathOf while the fields are being created. That ordering comment remains accurate.

Since this is purely about naming, the main check is that the project still compiles with no ambiguity warnings. A useful test builds the default Galroza fields and asserts that the three care-symbol fields still get the same ImagePath values and positions as before. It should also confirm that a fresh settings object still gets an empty, non-null ColumnMapping.